The pattern-search and line-finding code in the Extend_Evnora module has accumulated clutter. There are locals that are computed and never read, throwaway variables that only copy a value along, duplicate assignments, and names like temp, dd, draw, tset and OneCirlce1Center that say nothing about what they hold. This makes the code harder to read and review, and it produces compiler warnings. The goal is a readability cleanup with meaningful names and no dead locals or redundant copies. Image loading, search, result drawing and contour extraction must keep behaving exactly as they do now.

The file wraps a fast pattern matcher (_FastPatten) and a wide-line tool (tWline) on top of QIL image calls. When it loads a gray image it reads the width, height and bit count. Only the buffer, width and height are passed to LoadImageByBuffer, so pImageType is dead. QIL_GetImageBitCount looks like a plain query, so dropping that call should not change anything observable. I'd still like to confirm it has no side effects, but a getter like this probably has none.

Three parameter-setup blocks set ParamModeData through an intermediate variable. One of them goes through two of them, tset and then model, and casts an int to int again. The value is just (int)dParam4, so I'll assign it directly. The result is the same, since the cast from double truncates in the same place either way.

Other spots only need tightening. QIL_RECTF TR1 is created with new and then overwritten at once by GetHikResultMatchBox(i), so I'll initialise it from the call. QIL_POINTF tPointRot is declared on one line and constructed on the next, so I'll merge those. Matrix2d m is set to Identity() twice in a row, and the second assignment goes. None of these affects what gets drawn or computed.

Then there are the renames. The result-count loop's temp becomes nCount. In the line-result drawing branch, m_TempLine uses a member-style prefix for a local, which misleads, so it becomes tLineResult. The three PointF arrays are named after circles even though they hold a line's two endpoints, a short normal segment through its centre, and the transformed edge points. I'll call them LineEnds, LineNormal and LinePoints. OneResultCurveList still receives them in the same order, which matters because the display code probably indexes those curves by position. In the contour extraction, draw becomes trainContour and dd becomes nCurveCount. The variable nCount is declared inside that loop for the per-curve point count. I need to check that it does not clash with the new nCount in the result-count loop. They sit in separate methods or blocks, but I'll let the compiler confirm there is no shadowing conflict.

I considered going further, for example pulling the repeated -1 * angle / 180 * 3.14159265359 into a helper or sharing the three near-identical tWline setup blocks. That would widen the change and risk small numeric or ordering differences. So I'll keep to local, behaviour-preserving edits. The sibling helper files that have image optimisation, MIL barcode reading and pattern-file naming get the same kind of treatment. That covers unused locals like nDstImageId and tFormat, the nTempTimes alias, tempSOURCE and tempp, and patas and temp. It keeps the module consistent.

There is no new behaviour to test, so verification is a regression check. Running the existing pattern search and line-finding flows on a fixed image should produce the same result count, origins, angles and match boxes. It should draw the same three curves per line result in the same order, and extract the same number of train contour curves with the same points. The build should also come out with fewer unused-variable warnings.